Two method names are misspelled: the form's private pause helper is `PausedSate`, and the settings class's public `LoadSerbainResource` should read "Serbian". The typos make the code harder to read and to search for. Both should be spelled correctly, and pausing and switching to Serbian must behave exactly as before.

In this form, `PausedSate` pauses `nccControl`, stops `eventChecker`, and so on. It is called from the handler that unchecks the speed and fast-forward menu items before updating fitness, from the ini reload path just before `Initialization()`, and from the else branch of what is probably the start/pause toggle. `SwitchToSerbian` calls `GeneralSettings.LoadSerbainResource`, which assigns the `LocalSer` resource manager. Both names are plain misspellings. I want to rename them, not add correctly spelled aliases, because aliases would leave two names for the same thing.

`PausedSate` is private, so renaming it here and at its three call sites is enough. `LoadSerbainResource` is public static, so I rename it in the settings class and update this caller. I also need to search the rest of the project for other callers that would stop compiling. Behaviour does not change, so no new test is needed. A clean build, plus checking that pausing and switching to Serbian still work, confirms the rename.